Several small HUD problems need fixing. The bottom clouds follow the camera at a speed that depends on frame rate instead of real time. Hiding the trajectory background uses the fade-in duration, so the configured fade-out duration is ignored. A Firebase remote-config update that arrives before the HUD references register can throw when the UDID debug flag is on. The star-animation comment also claims that resets stack overlapping loops; it should describe the real behaviour. The HUD should look the same on any device, respect its settings, and not crash during startup.

The bottom-cloud follow uses Vector3.Lerp with Time.fixedDeltaTime * BottomCloudsLerpSpeed as its factor. This block sits in the Life Cycle region and looks like per-frame code, probably Update, not FixedUpdate. So each frame moves the clouds by a fixed fraction no matter how long the frame took, and the follow is faster at high frame rates and slower at low ones. Time.deltaTime is the right factor for a per-frame lerp. I keep the simple lerp and don't switch to an exponential-decay form, because the goal here is only to tie the factor to real frame time.

The trajectory-background hide kills the TrajectoryBackgroundID tween and then fades to 0 over TrajectoryFadeInDuration. A comment even admits that TrajectoryFadeOutDuration is never read there. That looks like a copy-paste slip, not a design choice: the field exists so designers can tune the fade-out. I'll use TrajectoryFadeOutDuration and drop the comment. The fade-in path still uses TrajectoryFadeInDuration.

In OnRemote_FirebaseUpdate, HUDRefs is null-conditioned for DebugButton because the callback can fire before the refs register. The next condition then reads HUDRefs.UDID directly, so when ShowUDIDDebug is true and HUDRefs is still null it throws. Making that HUDRefs?.UDID != null protects the body, since the body only runs when HUDRefs and UDID are non-null. I'll update the comment, which says the check covers only HUDRefs.

The star-animation comment says each reset starts another infinite DelayedCall loop without killing the previous one. I believe the restart that triggers this reset kills all tweens first, which would make the comment stale. I still need to confirm that the restart path really kills every tween before this handler runs. If it does, I'll reword the comment to say the new loop replaces the old one.

Tests should check that the hide tween's duration equals TrajectoryFadeOutDuration, and that the Firebase callback with HUDRefs null and ShowUDIDDebug true no longer throws. The cloud follow should reach the same position over the same elapsed time at different frame rates. After several resets, only one star loop should be running.